When the joystick is pushed left, the hero still walks right or the wrong way, because the walk direction follows where the thumb sits on the pad. The hero should walk in the stick's actual direction every way, so a leftward push moves the hero left.

In the smooth-destination branch, vMinDir is the direction picked from the compass. The code then reuses that same variable to hold the normalized thumb position after it is clamped to non-negative x and y. It does that to limit the thumb's distance to m_wholeRadius + m_thumbRadius. Any later use of vMinDir in this method probably expects the compass direction, which likely drives the hero. It instead gets a vector pointing into the positive quadrant of the pad. So a push to the left can turn into a rightward or zero-x walk.

The fix is to give the position direction its own local variable and leave vMinDir alone. The clamp and length limit of m_vSmoothDestPos stay the same. I still need to check the rest of the method to confirm which value reaches the hero's movement. A test should reset the hero, stick the pad to the left, and assert that the hero moved more than 3 units with negative x, next to the existing rightward case.